The character-by-character loop in `CodeMatcher` that checks an input code against a rule is noisier than it needs to be: null-forgiving operators, a hand-built tuple selector and a separate deconstruction line. Tidy it without changing any match result or message.

Right now the matcher returns early when `rule` is null or empty, then compares `rule!.Length` with `code?.Length`. A null `code` makes that comparison true, so it also returns early before the loop. The loop calls `rule.Zip(code!, (r, c) => (r, c))` and then deconstructs `item` into `ruleChar` and `codeChar` on a separate line. The `!` after `rule` adds nothing once `string.IsNullOrEmpty` has already ruled out null, and the selector lambda only rebuilds the tuple that the selector-free `Zip` overload already returns.

I'll drop the `!` on `rule`, switch to `rule.Zip(code)`, and deconstruct straight in the `foreach` header. That overload is only in newer target frameworks, so I still need to confirm the project targets one. I'll also make sure the nullable flow analysis doesn't warn once `code!` is gone. The 1-based `pos` counting, the early-return branches and the mismatch message stay as they are. Existing tests should still pass unchanged. It's worth having one that checks a mismatch at the last position reports that position, e.g. rule "A*C" against "ABD" reports position 3, plus one where a null code is rejected by the length check.